This file still imports the old top-level Structs namespace and resolves expense type names through GarletorExpenseTypes. Those names no longer match the project's Sdl naming or the nested BelraBex.Structs location. The file should build against the renamed types and still post expense extras to Nightsbridge correctly.

When a transaction has an ExpenseTypeID greater than zero, this code looks up the type's display name through GarletorExpenseTypes.GetExpenseTypeName and builds a NightsbridgePosApi Extra for the room's AccountID. The structs it depends on are pulled in with a plain using Structs. Elsewhere in the project the structs now live inside a BelraBex.Structs container, and the Garletor-prefixed types and tables are becoming Sdl-prefixed, such as SdlUser, SdlProducts and SdlExpenseTypes. So this file's imports and its expense lookup have to follow, or it will stop compiling.

I'll switch the import to using static BelraBex.Structs rather than a normal namespace using. That lets the nested struct types resolve without qualification, so the rest of the file keeps its short names. I'll call SdlExpenseTypes.GetExpenseTypeName with the same ExpenseTypeID, and the surrounding logic stays as it is. GarletorCache is still used in other files, so I'm renaming types only, not the cache. A test should confirm that an expense transaction still yields an Extra whose name comes from the expense type lookup.